The message classes carry small readability problems: the MessageId doc comment describes Decode's effect in a way that may not match how it reads the id, header accessors use casts that add nothing, and group-list code uses "reg" names for groups. Tidy these without changing wire behaviour.

The MessageId doc comment says Decode overwrites the array in place. What matters is probably that Decode reads as many bytes as the array holds, and that is why it must stay 16 bytes long. I want to confirm that against Decode and reword the comment to say so. GetLen casts the result of ByteShift.GetUint to uint, and GetHeaderCrc casts GetUshort to int. If GetUint already returns uint, the first cast does nothing. A ushort widens to int implicitly and stays within 0 to 65535, so the second cast does nothing either. I need to check GetUint's return type before dropping its cast, or the build breaks.

The group-list message has the same kind of noise. It casts regCount to long in the loop bound, and its variables are named reg or torririxReg even though they hold groups. I rename them to group and groupCount and compare ints directly. None of this should change the bytes encoded or decoded. A round-trip test should pin down identical encoded output, decoded group lists, and the values GetLen and GetHeaderCrc return for a known header.